Sound volume settings break on machines whose locale uses a comma as the decimal separator. The saved file gets mangled and reading it back fails or yields wrong volumes. Saved volumes should survive a save-and-reload on any locale, and music should keep the saved level afterwards.

In the `SoundManager`, the settings string is split on commas, and each part goes to `float.Parse`, which uses the current culture. The settings panel writes the file the same way, with `ToString()` under the current culture. On a comma-decimal locale, "0.8,0.2" is written as "0,8,0,2". Splitting that on commas gives the wrong fields, so `SoundManager` picks up garbage or throws. I am making both the write and the read invariant-culture, so the file is always "0.8,0.2". I am not switching the field separator, because that would leave existing files in the old format.

While I am in `Awake`, I will also fix a duplicate `SoundManager` that calls `Destroy` and then carries on initializing queues. It should return right away. A test should force a comma culture around save, check that the file reads exactly "0.8,0.2", and check that music volume is still 0.8 shortly after.